The Serializer class and its file and IO helpers sit in CommonInterfaces (SerializationClasses and Utils), so lower-level code cannot use them without depending on CommonInterfaces. They should live under the Utilities namespace so any project can reach them. Existing repository code must keep compiling.

This file imports Tallenex.LANTAVIA.CommonInterfaces.SerializationClasses to get Serializer, and it also imports CommonInterfaces.Localization. I am moving Serializer into Tallenex.LANTAVIA.Utilities.SerializationUtils, along with two static helper classes from CommonInterfaces.Utils: one for file names, letter numbering and HTML decoding, and one that wraps System.IO and swallows exceptions. The moved Serializer file no longer needs CommonInterfaces.Utils, so the serialization code stops depending on CommonInterfaces. An alias or a forwarding shim would keep the old namespace alive. I would rather change the using lines in each caller so the old namespace goes away completely.

In this file, the old SerializationClasses import becomes the new SerializationUtils one. The Localization import goes, probably because nothing here still uses it. Localization now appears to come from Tallenex.LANTAVIA.Mui, and that deserves a check. CommonInterfaces.Utils stays, because other members of it may still be in use. The other repository files need the same swap. Some also drop Utilities.Extensions, and in one of them RepositoryMode.Full becomes ReadWrite, so every reference to Full needs updating. The main test is that the build compiles. A test should also pin down the Mui lookup: it returns the resource text, it returns the supplied default for a missing key, and otherwise it returns the $(key) marker.